The level-loading screen script stores its two status strings in fields called RText and LText. The terse names say nothing about which message each one holds, so whoever touches the loading flow has to trace their use to tell the "Ready" text from the "Locked" text. The fields should have names that say what they hold, with no change to what players see or when they see it.

GuiMaster_LoadLevel keeps two private string fields, RText and LText. The constructor sets them to "Ready" and "Locked". In the paid branch of the loading coroutine, RText goes into LoadingText.text after the WaitForSeconds(Timer) delay and just before scene activation is allowed. In the other branch, LText goes into LoadingText.text after the premium panel is shown and the same wait has passed. The single letters only hint at their purpose. This is part of a wider naming tidy-up that probably also touches other scripts, so I rename them to ReadyText and LockedText. A comment would not help much, because the name is what shows up at each use.

The fields are private, so they can only be read inside this class. The constructor and the two coroutine assignments are the only references to update. Because they are not public, Unity does not serialize them, so no scene or prefab values depend on the old names. The string values, the Timer delay and the order of operations stay the same. A check should confirm that the paid path still ends on "Ready" and the unpaid path still ends on "Locked".